Parameter pages misbehave when values are read back from the device. Refreshing a text box or combo box can fire the handler that writes to the device, as if the user had edited it. Combo boxes never show the device's current option. The remembered "last good" option is therefore wrong, so a failed write cannot restore the previous choice. The range check also rejects valid values for 32-bit integer parameters, because their limits become rounded exponent text. Device values should be displayed faithfully, refreshing should write nothing, and integer limits should compare exactly.

When a member value arrives, the refresh code means to detach the change handlers first when Tag[9] (text boxes) or Tag[7] (combo boxes) is false. It does this with `Validated += null` and `SelectedIndexChanged += null`, which adds nothing and removes nothing. Setting Text or the selection then still runs textBox_Validated or comboBox_SelectedIndexChanged, which probably sends a write back to the device. The fix is to remove the actual delegates with `-=`. I still need to check where they are attached again, so that user edits keep working after a refresh.

The combo box is filled with enumItems objects, but the refresh assigns a string to SelectedItem. That string equals no item, so nothing is selected, and Tag[6] is never set correctly. Tag[6] also takes SelectedItem.ToString(), which may not be the option's Text. I will add a helper that walks Items and selects the enumItems whose Text matches. If no item matches, the selection stays as it is. Tag[6] will then read the Text of the selected item. The error paths in the selection handler restore the old option from Tag[6] by string in the same broken way, so they need the same helper. The helper casts every item to enumItems, which assumes every combo box holds only those.

CompareMaxMinValue receives floatMaxValue.ToString() and floatMinValue.ToString(). For ULong and Long limits, float text can be rounded, or in exponent form, so in-range values can fail the check. Patching this at the call site is enough. Instead I will build the limit text from the raw maxValue and minValue bytes and their max and min representations. Unsigned and signed 32-bit values will be written out in full, and other values will use round-trip float text. Tests should cover several things. A refresh must not call the write path. A combo box must show the device option and restore it after a failed write. A ULong value at or near a large limit must pass the range check.